The compile object data reader still works from the old column-size attribute. The column metadata on CompileObject now uses a width attribute, so the reader has to pick up columns the new way. Each marked property must still become a column, with its size, in declaration order.

Today the CompileObjectDataReader constructor goes through CompileObject's public properties in declaration order. For each property it looks for a ColumnSizeAttribute among the custom attributes. If one is there, it adds a ColumnInfo with the property's name, its type and the attribute's Size. The attribute is being replaced by ColumnWidthAttribute, which carries the value as Width, so the reader has to match on the new type and read Width into ColumnInfo.Size. I keep the Size field on ColumnInfo as it is. That way everything downstream that consumes column sizes, probably the schema or export code, is untouched.

The edge case is a property that keeps the old attribute, or has none. It would quietly drop out of the columns and not fail. CompileObject's properties therefore still need a look, to make sure they all carry ColumnWidthAttribute. The comment naming the attribute changes too. Properties without the attribute still get their name entry, as before. A test should check that the reader's columns match exactly the marked properties, in declaration order, with Size equal to each Width.